The exit command on the balance info view (the one showing the EULA licence version) leaves its context with a navigation trigger strategy that doesn't match the set the navigation framework works with. Exiting should slide out left and behave like the other exit paths.

Right now ExitCommand is a RelayCommand that calls LeaveContext with a NavigationTicket carrying the "SlideOutLeft" animation and NavigationTriggerStrategy.Deferred. Across the GUI the same kind of call uses many different strategy names: AfterTransition, KeepInLoad, CompleteUnfreeze, BackwardNavigation, Push and others. Those are probably not all meaningful, or even still defined, in NavigationTriggerStrategy. So I'm bringing every caller onto the small set the framework uses.

For a context exit with a slide-out animation, Sequential fits. It is what most of the other slide-in, slide-out and exit tickets are moving to. Immediately is used for the leveling-aid overlay, which has its own toggle timing. I keep the "SlideOutLeft" animation name. The licences view still returns to the info view with a default ticket and does not leave the context, so ShowLicensesCommand stays as it is. A test should run ExitCommand and check that LeaveContext gets a ticket with "SlideOutLeft" and the Sequential strategy.